The chat box component on the main UI has several methods whose local variables carry meaningless names like `flag`, `num` and `str1`. This is in the friend red-point logic, the quick-cure item handler, the auto voice playback parsing and the freight-task help message. Anyone maintaining this code has to trace each variable back to its assignment to learn what it holds, and in one method `num` means something different from a `num` elsewhere in the same file. Please give these locals descriptive names so the intent is readable. Runtime behaviour must stay exactly the same.

The component has grown several methods that each use a generic local. In `FriecdSysRedPoint`, a boolean called `flag` starts as `isActive`. It is set to true when `GlobalMethod.FriendRedPointShow()` returns true, when there are pending friend applications and `PlayerInfo.friendApplyChange` is set, or when any tip in the loop is active. It is then passed to `friendTipIcon.gameObject.SetActive`. So it is really the decision of whether to show the friend tip icon. Calling it `showTip` says that directly.

In the quick-cure handler, `num` is parsed from `txt_quickCureCount.text`. It is forced to zero when that text object is not active in the hierarchy, and then checked against 1 before looking up goods by `quickCureGoodsId`. That is a cure item count, so `cureCount` fits. In the freight-task chat branch, a different `num` comes from the second field of the pipe-split `TextMsg`. It fills the `{3}` placeholder of the help-request message, the quantity being asked for, and `helpCount` separates it from the cure count. Both voice-parsing blocks use `str1` for the substring before `#length#`, which is assigned to `node.url`. `voiceUrl` names what it is.

I am only renaming locals, not reshaping any of the logic. The code does invite further cleanup. The two voice-parsing blocks are near duplicates. In `FriecdSysRedPoint`, `friendIconRed` is assigned inside the branches and then overwritten unconditionally by a combined expression. In the freight branch, `_arr[2]` is read before the `_arr.Length < 3` check. Folding any of those in would turn a behaviour-preserving rename into a behaviour change, and this task only asks for readability. I will leave them for a separate, deliberate change rather than touching them here.

Scoping is the main thing to get right. The two `voiceUrl` declarations live in separate blocks, just as the two `str1` declarations did, so reusing the name in both cannot collide. `cureCount` and `helpCount` sit in different methods. I need to confirm that no other local, field or parameter in those scopes already uses the new names; otherwise one would shadow or conflict with the other. The method name `FriecdSysRedPoint` is misspelled, but it may be wired up as a callback or event handler from elsewhere, so renaming it is out of scope here. All these variables are method locals, so no other file references them and nothing outside the file needs to change.

Every use site has to follow each rename. For `showTip` that is the initial assignment, the two conditional branches, the assignment inside the tip loop and the final `SetActive` argument. For `cureCount` it is the parse, the inactive override and the `>= 1` comparison. For `voiceUrl` it is the substring and `node.url` in each block. For `helpCount` it is the parse and the `string.Format` argument. Missing one would either fail to compile or, worse, bind to a surviving outer name. The compiler will catch the former, and I will check by eye that no old name is left in these methods.

For verification, behaviour should be identical. The friend tip icon should still appear under the same four conditions. Quick cure should still do nothing past the count check when the count label is hidden. Auto-play voice nodes should still receive the URL prefix and duration. The freight help message should still render the same quantity. A quick pass over each of those paths in the running UI, with the build compiling cleanly, is enough to pin it down.